The type page of the parameter editor stays empty when it opens. It does not pick up the pragmas of the device that holds the edited connector, and it does not follow project or online events. Renamed or removed objects, application login and logout, and the device going offline leave the table and menus stale. A logout of some other device should not affect it. The page should fill itself once it is shown, be able to re-read its table without collapsing what the user expanded, and go offline when its own device logs out. It also has to build against the PELTELOR.ElreVia assemblies instead of _3S.ElreVia.

Right now the type page's constructor creates a new PeTypeModel, adds the pragma editor table and builds the context menu items. Nothing subscribes the tree table or the page to anything, and nothing reads the device's existing pragmas into the model. The model is also never initialised. The handlers for selection, mouse-up, before-edit, column click, object removal and rename, and application login and logout probably already exist in the class, since the rest of it refers to them, but nothing attaches them. So the page has detach logic with no matching attach. That explains the empty table and why it ignores events.

I'll call Model.Init() right after constructing the model. Then I'll override OnHandleCreated as the counterpart of OnHandleDestroyed: it wires the four tree table events and the ObjectMgr and OnlineMgr events, then fills the table. I tie this to handle creation rather than doing it in the constructor because the control's handle can be destroyed and created again. Subscribing in the constructor would leave the handlers detached after the first handle is destroyed. I still need to check that OnHandleDestroyed on this page removes exactly the same set of handlers, including the new AfterDeviceLogout one, so nothing leaks or fires twice. The instance page gets the same treatment, so both editors behave alike.

The filling goes into a public UpdateAll so that commands elsewhere can trigger a re-read. It looks up the connector through editor.ConnectorEditorFrame with editor.ConnectorId. If there is no frame, or the connector is not an IConnector3, it does nothing. I need IConnector3 for GetHost(), which gives me the device whose pragmas go into Model.InsertAllExitingPragmas. An unassigned treeTableView.Model marks the first call. On that call I set the model and apply the default column widths. On later calls I store the expanded nodes before re-inserting and restore them afterwards, so the user's expansion survives a refresh. Either way I finish by running EnableDisableMenus with the model's online state.

For online handling I add GetMyDevice, which resolves the host device the same way and returns null when it cannot. CheckIsMyOnlineApplication uses it to decide whether an application belongs to this page: it asks Helper.GetHostStub for the topmost host of the application in the device's project and compares that host's ObjectGuid with the device's. It returns false if the device or its MetaObject is missing, or if no host is found. I still have to confirm that Helper.GetHostStub exists with that signature, and wire this check into the application login and logout handlers if they don't already filter by owner. OnlineMgr_AfterDeviceLogout calls SetOffline only when the logged-out object's guid matches this page's device, so another device's logout leaves the page alone.

The usings switch from _3S.ElreVia to PELTELOR.ElreVia. The Controls.EventArgs import is probably unneeded, so I'm dropping it; the build will tell me if it's still wanted. Other files need the same namespace switch, and the instance page mirrors this whole design.

Tests should check several things. Creating the handle fills the table from the connector's host device. Calling UpdateAll with no connector is harmless. A second UpdateAll keeps expanded nodes instead of resetting column widths. A device logout sets the page offline only when the guid matches its own device, and an application hosted under another device is not treated as this page's own.